The rule that picks the hyphenation registry key name — "Hyphenate" for the Orfo editor and orfstdsp, "Hyphenation" for every other product — is currently written out twice: once where hyphenation options are saved and once where they are read back. The two copies are kept in step only by comments pointing at each other. If one is edited and the other is not, settings get written to one key and read from another. The rule should be defined once so that saving and reading always agree.

Right now SaveHyphenationOptions builds its key path by appending either @"\Hyphenate" or @"\Hyphenation" to keyPathCurrent. It chooses by lowercasing app.appExeName and comparing it to "orfoeditor" and "orfstdsp". ExtractHyphenationData repeats exactly the same conditional inline on application.appExeName, after the SOFTWARE\Renrilix\Orfo\…\Products\…\appVersion prefix. Each site carries a comment saying it matches the other. That is the real problem: the match depends on discipline, not on the code. Adding a third product that uses "Hyphenate" would mean finding and editing both places.

I'll pull the test into one small static helper that takes the exe name and returns the suffix, leading backslash included, so both call sites just concatenate it. The two comments collapse into a single summary on the helper. I'm not moving more of the path into the helper, because the two callers build different prefixes. The save side uses keyPathCurrent, a full path with its hive, because it goes through Registry.SetValue. The read side builds a path relative to HKLM for OpenSubKey. So only the suffix is truly shared.

The behaviour should stay identical. The comparison is still ToLower against the same two literals, so casing of the exe name is handled as it was before. A null appExeName would throw just as it did. Any test should pin down that "OrfoEditor" and "ORFSTDSP" map to "\Hyphenate", while some other name maps to "\Hyphenation". Ideally it should also check that a value saved for one of those apps is read back by ExtractHyphenationData.